The tutorial player plays the sound for picking up the Ove gimmick by a bare number, 14. That hides which effect plays and can silently break if the sound list is reordered. The call should name the intended "huge" effect, matching the other Ove pickup sites.

In A_Player_Tutorial, the branch for ActorNowToGimickCollision(GIMICKTYPE.OVE) calls SoundPlayer.PlaySE(14), then clears the first gimmick's flag, sets getOveFlg and recolours the aura. The number 14 says nothing about which sound it means. The same literal appears in A_Player's Ove branch and in the Ove gimmick itself, and those are being switched to (int)E_SE.HUGE. The tutorial copy should follow so that all three Ove pickups name one effect. I keep the int cast, since PlaySE still takes an integer. I am not touching the tutorial's gimickList[0] lookup or the aura colour here, because this is only about naming.

One thing to confirm is that E_SE.HUGE actually maps to 14. If it does, behaviour stays identical. If it doesn't, the sound changes, so I'll check the enum values. GameManager uses a different enum, SEID, for its clear sound. I'll leave that mismatch for a later look. A test, or a manual check in the tutorial, should show that hitting Ove plays the same sound as before.